In the endpoint comparison loop of CadGeometryCleanup, the locals holding the unwrapped end segments are named `six` and `sjx`, and these names say nothing about what they hold. They should have clear names that tie each one to the left or right curve, so the CompareSegments call is easy to check. Behaviour must not change.

Inside the loop, after a pair of curve ends passes the `compared` set check, the code unwraps `leftSegment` and `rightSegment` into locals called `six` and `sjx`. It then passes their Index, A and B to CompareSegments, along with `leftCurve`, `rightCurve` and `leftPoint`. It is unclear what those short names stand for. A reader has to look back to see that `six` goes with the left curve, which makes a swapped argument hard to spot. I plan to rename them `leftEndSegment` and `rightEndSegment` to match the existing `leftCurve`/`rightCurve` and `leftEnd`/`rightEnd` naming.

This is a pure rename. The null-forgiving `.Value` unwraps, the `compared.Add(pair)` dedup, the argument order and `leftPoint` all stay exactly as they are. I keep the two locals rather than inlining `leftSegment!.Value` into the call. Inlining would lengthen an already wide argument list. Similar renames elsewhere, such as `ppo` and `item1`, follow the same aim. No new test is strictly needed, but existing cleanup tests should still pass, which confirms the left and right arguments were not swapped.